The country list loader casts the loaded countries resource twice, once directly and once with "as", which makes readers unsure which conversion actually applies. It also copies each name into a throwaway local. The code should read plainly and behave exactly as it does now.

The loader calls Resources.Load for "PlatformResources/countries", applies a direct (TextAsset) cast, and then applies "as TextAsset" to the result. The second conversion does nothing. The direct cast already throws on a wrong type and passes null through. The "as" only suggests a null-on-mismatch behaviour that can never happen, which misleads anyone reading it. I am keeping the direct cast because it matches the existing comment that the code fails on meta.text when the resource is missing. Switching to "as" alone would quietly turn a wrong-typed asset into that same null failure.

In the loop over countriesList, the local `name` is used only to hand GetAttribute("name") to countries[i++]. Writing the call straight into the assignment keeps the same order and indexing. Neither edit changes behaviour: the XML parsing, the "country" lookup and the array filling all stay as they are. A test loading a known countries resource should produce the same array contents and count as before.